When a user opens the Select Distribution Rule form from a document or object line and picks a rule, the selection cannot reliably go back to the line it was opened from. Only the originating form and object are passed to the selection form, not the row. Failures while opening the form are also swallowed silently, so the user sees nothing and the problem is hard to diagnose. The selected rule should be written to the correct row, and errors during opening should surface instead of vanishing.

Both methods that open the DORBEFEN_SDRF form follow the same pattern. They dispatch and load the form, then store context in the active form's user data sources: BaseFormDS gets formUniqueID and BaseObjDS gets distRuleBaseObj. The comment says these values tell OnClickBefore where to write the result. The methods already receive a row, but it is never stored. So when the user confirms a rule, the handler knows the form and object but probably not the line, and it likely writes to the wrong row or the current one.

I'll store the row the same way, in a third user data source named BaseRowDS, set to row.ToString() in both methods. I'm reusing the user-data-source mechanism because OnClickBefore already reads its context from there, and a static field or a dictionary keyed by form would drift from the form's own state. Other things have to be checked or changed with this. The DORBEFEN_SDRF form definition needs a BaseRowDS user data source, or Item will fail. OnClickBefore then has to read it back, parse it, and use it when writing the rule. I'll also update the comment to mention the row.

Both catch blocks are currently empty, which hides exactly the failure a missing data source would cause. I'll rethrow with a bare `throw;` so the stack trace is kept and the caller or the event framework can report the error. The unused `ex` variable stays for now. A test should open the selection from a row other than the first, choose a rule, and confirm the rule lands on that row. A second test should force an exception during loading and check that it propagates and is not silently lost.